The job tests cover the laws-of-the-game page and referee absence, but nothing covers match result reporting. A logged-in user should be able to open the "Kampresultat" item under "Kamp" in the main menu, log in if needed, and see their team's available matches listed by row and pool. Picking a match should open the result report for it, and reporting and confirming should post the result for that match and user to the match service. This is the main thing club users do in the app, so a regression there should fail a test.

The test class builds the main feed from a fixed `Menu` JSON string. That string has a rules item (Fodboldloven, category Regler) and a referee absence item (Fravær, category Dommer). It has no item for category 2. The fake host answers only the service calls those flows make, such as `GetRefAbsence.xml` and `InsertRefAbsence.xml`. Because the menu has no match entry, the feed never offers the match result page and no test ever reaches `UpdateMatchCheckPage`.

First I put the item into the menu: "Kampresultat" in category "Kamp" with `CategoryId` 2 and `CategoryPriority` 2, pointing at `UpdateMatchCheckPage`. CategoryPriority 2 fits it between the existing categories 1 and 3, so the others keep their order. The app page itself does not change, so this is only a question of giving the test feed the data the real menu service would send.

The match flow makes more calls than absence does, so I want one helper that answers all of them. The calls are the login by credentials, `GetResultList.xml`, `GetMatchWithPerson`, `GetMatchCheckApp`, and `UpdateMatchResult.xml`. A single `MatchXml` constant describes match 7001, Aarhus Fremad U17 at home against Viby IF U17. It serves both as the item in the result list and as the single-match answer, so the two cannot drift apart. The result list also has to carry a `UserTeam` for team 11 so the app treats the match as the user's own. The ids in the paths have to match what the login returns: `PersonId` 900 goes in the `GetMatchWithPerson` path, `UserId` 55 and device id 7 go in `GetMatchCheckApp`. If they differ, the host probably has no answer for the call and the page stays empty.

The menu item needs a login, so the login page comes between the tap and the match list. I don't want the test to depend on whether a session already exists. The helper therefore taps the category and the item, then tries to type the username. If that returns null, which probably means no login field is on screen, it returns the screen it already has. Otherwise it types the password, taps "Log in", and returns the screen that follows. The same helper can then serve other login-gated items later. The `Username=dorte` and `Password=hemmelig` values are arbitrary, since the fake login endpoint answers whatever is posted to it.

The test then checks each step the user sees. The list screen must show the "TILGÆNGELIGE KAMPE Indberet resultat og Kampfakta" header. The match must appear as "U17 Drenge, U17 Pulje 1", the row name followed by the pool name. Tapping that label must open "RESULTATINDBERETNING" with the same label, and the away team must be named. After "Report" and "Confirm", the test reads what was posted to `/UpdateMatchResult`.

That last check pins down what matters most. The post must carry `<Match>7001</Match>` and `<User>55</User>`, so the result goes to the right match and is tied to the logged-in user rather than a default. I deliberately do not assert the score fields or the confirmation message text. The test does not enter a score, and how an empty result is serialized is not something I want this test to freeze. If the real page needs a score before it enables "Report", that needs a look when I run it, and I would add a type step for the score then.